Toolbar buttons across the exam system's windows are built by hand, and each window repeats the same style settings. Some copies already leave out settings, such as the transparent background and magenta image transparency, so buttons look inconsistent. Every window's toolbar buttons should share one look.

Two windows each carry their own private or protected copy of a button-building helper. It sets a transparent back colour, no image scaling, magenta transparency, a 0,1,8,2 margin and 4,2,4,2 padding. Other windows build their ToolStripButtons field by field in InitializeComponent, and those copies omit BackColor and ImageTransparentColor. The cause is duplication. I will put one protected static NewButton in this shared base class, which already defines helpers, and delete the two copies. Making it static lets a subclass call it in its field initialisation as well. The file needs System.Drawing for Color and Image.

The windows that build buttons by hand will call NewButton for Save, Close and Create. Close buttons have a different margin of 8,1,0,2 and no padding. So after the call they keep that margin and set Padding.Empty, and their spacing stays the same. I should check that every caller inherits from this base class. A test should confirm that each button keeps its name, text and image, and that its Click event is wired exactly once.